When the official source reports no five-hour quota, its card shows the Persian word for "unknown" as the value. That reads like a vague guess. Show a neutral dash placeholder instead, next to the "not reported by official source" note, so the absence is clear and nothing looks made up.

The self-check in MainWindow finds the five-hour card in `cards` at `fiveIndex`. It reads the text of every TextBlock, trimming a leading right-to-left mark. It then requires "5 h", the Persian "not reported in official source" note, and the word "نامشخص". It also fails if any text holds '%', if any ProgressBar is present, or if any TextBlock is tagged "current-consumption-value". Only the value placeholder is changing, so this check must expect "—" rather than "نامشخص". The other conditions stay as they are.

The text the card actually renders is produced elsewhere, probably in the card-building code. It needs to change in the same step, or this check will throw on the empty card. I should look for other places that still emit "نامشخص" for missing metrics, so every card shows absence the same way. The test should pin down that the dash appears, that no invented percentage or progress bar shows up, and that the RTL-mark trim still handles the dash correctly.